The movement cooldowns in PlayerMovement are hard to follow. The two counters that stop the player from reversing direction straight away are called time3 and time4. Nothing in those names says which one belongs to rightward movement and which to leftward, so the comment in the D-key branch has to spell out the pairing. In the same way, the argument to Hit is called num, which hides the fact that it is the damage taken from hitpoints. I'd like these names to say what they mean, so the input and damage code can be read without tracing it by hand. Behaviour must not change.

Here is what the code does today. Pressing D without A sets facingRight, and if time4 is 0 it translates the player unless CantMove() is true, reads the horizontal axis and sets time3 to 10. Pressing A without D is the mirror image: it checks time3 and sets time4. Later in the update, each counter that is above 0 goes down by 1. So time3 is really the timer left behind by walking right, and time4 the one left by walking left. The existing comment has to say this because the names don't. Hit(int num) takes num away from hitpoints when invulnerable is 0, so num is damage.

The fix is a plain rename. time3 becomes rightMoveTimer and time4 becomes leftMoveTimer, with the declaration, the initialisation in setup, both branches and both cooldown blocks all updated to match. I also want to reword the comment in the D branch to use the new names while keeping its explanation. One option is to fold the two counters into a single signed value or a method, but that would change the structure and could alter the timing, and all I want here is readability. Renaming keeps the logic exactly the same: the == 0 checks, the reset to 10 and the > 0 decrements stay as they are. I'm leaving the other counters (time, block, crouch, jumpTime) alone for now.

For Hit, I'm renaming the parameter from num to damage. Callers pass arguments by position, so they shouldn't need to change. Still, I should search for any named-argument use of num, or any reflection or SendMessage call that depends on the name, just to be sure. Both fields are private (they have no modifier), so nothing outside this class can refer to them.

There's nothing new to test, because behaviour is the same. A quick play check should confirm it: after walking right, turning left still waits for the 10-step cooldown, the reverse holds too, and a Hit during invulnerability still does no damage. The same cleanup is happening in WorldGen and EnemyMovement, where unclear locals and parameters are getting meaningful names as well.